Viewing another player's equipment (from chat, friends or the ranking) shows wrong numbers for their heroes. The total fight power and each hero's properties include my own gems, runes and destiny bonus instead of that player's. So the fight power disagrees with what the server counts for them. The gem-bonus tip also lists each gem's property and raised value, when it should show the destiny's gem bonus the same way the destiny window does. The viewed player's heroes should be computed from their own gems, runes and destiny. Their fight power should then match the server's figure.

Right now the check-equip view builds each hero's numbers by calling the bag frame's attributes with the hero's model and the equipment it wears. That method only takes a model and slots. Inside, it reads the gems from HxGem's state and the runes from HxTattoo's state, and gem bonuses go through HxGem's bonus, which reads destiny from that same state. Those states belong to the player doing the looking. So when I open Bob's heroes, the gems inlaid in Bob's sword are looked up among my gems. That lookup is by equip uid, so it probably finds nothing or finds the wrong gems. The runes are mine, and my destiny raises whatever gems it does find. The summed FightPower for the line-up and the selected hero's property panel both come out of this, so both are off.

The record the server sends for each hero already carries "gems", and I expect it carries "runes" too. The role itself carries "destiny", which the view already reads for GemBuffLevel. The data is all there; the calculation just can't be told to use it. I'll give the bag frame's attributes an overload that takes gems, runes and destiny explicitly. Null gems or runes become empty arrays, as before. The old two-argument signature stays and forwards the player's own state, so the bag, hero panels and other callers keep their behaviour unchanged. HxGem's bonus becomes static and takes destiny as an argument, since it only needs the gem and a level. The gem panel's gemOut passes its own state's destiny. I could have swapped the viewed role's data into the singletons' state temporarily, but that would risk leaving the viewer's state corrupted and couple the view to those objects. The view also already duplicates the gem formula in its tip loop. Passing the data through keeps one formula and one path.

In the view I'll add a small helper that takes a hero record and returns the attributes. It uses the record's equips, its gems and runes, and the role's destiny from this.other. Both the per-hero FightPower sum and the selected hero's property panel will go through it, so they can't drift apart. The slots for the equipment display still come from worn, as now.

The gem tip loop goes away. GemBuffTip becomes the destiny's gem bonus as a percentage, GEM_BONUS times destiny followed by "%", matching how the destiny window presents it. With destiny 0 it reads "0%", which is fine. The class summary comment should say that the heroes' gems are raised by the role's destiny, not describe the old tip.

Edge cases: a hero record may lack gems or runes, and the overload's null handling covers that. Heroes in locked slots are already skipped before the power sum. Gems are still matched to equipment by uid, now against the viewed role's equipment uids, which is what makes them land.

For the test, I'll give Bob a gem inlaid in his sword, a rune on his role hero, and destiny 1, then open his equipment from chat. The test should pin the destiny level text and the gem bonus text as the view colours them. It should also assert that the fight power text ends with Bob's Power as the server computes it. That catches any leak of the viewer's own state.